The main window has lost most of its everyday note behaviour. Edits are never autosaved. The session (open note or weekly plan, font, focus mode, a vault path chosen for next launch) is not written back. The side panels, preview and word counts do not follow unsaved typing. The command palette, search, tag filter and version history cannot be used to open notes, run commands or restore a version. Restore all of this so that work is not lost and the app reopens where the user left off. A note that was not edited must keep its file and its date.

The other parts of the window already depend on this behaviour. The editor's TextChanged handler sets _isDirty, calls UpdateWindowTitle and restarts _autosaveTimer, _liveRefreshTimer and _linkSuggestionTimer. The font slider and the speech and font-family code write into _session and then call SaveSession. Tree and context-menu code now calls OpenNote with saveCurrentFirst. So the tick handlers, the save paths and the palette and history handlers that those callers and the markup expect all have to exist in this file. Each one needs exact rules, or notes get lost or rewritten.

For SaveSession, the individual settings are already written into _session at the point where they change, so I only fill in what is derived. That is the open document: the weekly plan path when the planner overlay is visible, otherwise the note path. There is one trap. During startup, _currentNotePath is still empty. If I take it while _isInitializing is set, the stored note to reopen is wiped, so I skip it in that phase. A vault path chosen in settings waits in _configuredVaultRootPath and goes into the session only when it is non-blank.

SaveCurrentNote writes the file only when _isDirty is set. Otherwise, leaving a note would rewrite its file, bump its date and add a history snapshot. I catch IO and permission errors. The autosave tick passes silent, so a failure only updates the status line and no message box pops up mid-typing. A successful save clears the dirty flag, stops the autosave timer, reloads the version list, because a save adds a snapshot, and refreshes the title with its dirty star.

The live refresh tick builds a NoteDocument from GetEditorMarkupText using the same extraction as loading a file, then feeds the panels and the metrics. The link suggestion tick only reacts when the last "[[" before the caret has no "]]" after it and the text typed since contains no newline. It matches against file names, because that is how backlinks resolve links. It lists at most five suggestions. RenderPreview compares the new HTML with _lastPreviewHtml so that typing which leaves the HTML unchanged does not reload the browser and make it flicker.

The command palette has an airspace problem. The preview is a native browser control that draws over WPF overlays, so I hide it while the palette is open and show it again on close. The palette closes on Escape or on a click on the scrim itself, which I check through the original source. The tag filter treats index 0 as "all tags". When the palette is closed, the filter does not run the search. The command list's selection is cleared after each pick so the same entry can be chosen again. Commands switch on their Turkish names, and any other name falls through to template creation, matched as "Yeni " plus the template's name. Version restore first silently saves unsaved edits so they stay in history. If that save fails, it aborts. Then it shows the diff and asks for confirmation. It reopens the note without saving first, because the restored file must win.

Tests should check several things. The session note path survives a save while initializing. A clean note is not written when you leave it. A failed silent save shows no dialog and keeps the dirty flag. The planner path is stored while the overlay is open. A "[[" that is closed or runs across a line break produces no suggestions. Declining a restore leaves the file unchanged and clears the history selection.